Loading a learning journey file leaves the file handle open whenever deserialization fails, for example on a corrupt or incompatible file. The file then stays locked until garbage collection runs. Loading should always release the file, whether it succeeds or throws.

Right now `Load` opens the path with `File.OpenRead`, has a `BinaryFormatter` deserialize a `LearningJourneyFile` from it, and only afterwards calls `s.Close()`. If `Deserialize` throws, or the cast to `LearningJourneyFile` fails, execution never reaches `Close`. The stream stays open until its finalizer happens to run. While that lasts, an editor or the user can't save over or delete the same file.

I'll wrap the stream in a `using` block so it is disposed on every path. I'm choosing that over a hand-written try/finally because it is shorter and reads the same. `file` has to be declared before the block, because the version-upgrade code after it (`file.loadedVersion < currentVersion`) still needs it. That code keeps running after the stream is closed, which matches the current order. Exception behaviour doesn't change: errors still reach the caller. A test should feed in a corrupt file, expect the exception, and then check that the file can be opened for writing or deleted straight away.